When a map plot is zoomed to a mass range and the source uses a fractional bandwidth such as 0.35, it shows the wrong bands. It should show only the bands inside the zoomed range, and no peak from outside that range should appear.

When building the trace list, the code counts traces twice through NumberOfTraces. The first count finds the first band to display, from lowestMass up to _startMass (or one bandwidth beyond it at a whole step). The second count covers startMassValue to endMassValue. With a fractional bandwidth, NumberOfTraces refits _massStep to whichever span it is counting. So the first call leaves a step that is not the one the data rows were built with, and the second count, plus the row offsets derived from it, are skewed. The zoom then shows the wrong number of bands, or bands that are shifted. The fix is to save _massStep before the first call and restore it after each call, so both counts start from the row-building step.

I prefer this to changing how NumberOfTraces refits. That refitting is probably needed where the data rows are first laid out, so altering it could shift every plot, not only zoomed ones. I still need to check its other callers. The test should use a source with bandwidth 0.35, which gives 29 bands of 10/29 across 100 to 110, and zoom to 100.1–102. It should assert a height of 6 bands (bands 0 to 5) and no set pixels, since the peak sits in band 14.